Updating an ER queue entry's service status with no time value fails today. The method crashes while parsing the empty time, so the new status is never saved. Callers need to set a status without a duration, and that update should go through and record the status.

Right now the status update converts `time` with `Convert.ToDouble` to work out the timeout. It then calls `int.Parse(time.Trim())` for the `status_er_time` field. An empty string makes both of these throw, and null throws at the `Trim` call, so the `UPDATE er_queue` never runs. The same method already checks `!string.IsNullOrEmpty(time)` before its follow-up work, which suggests an empty time was always meant to be a valid input. Only the first block is missing that check. I'll fall back to 0 minutes in both places. The timeout then becomes the current time, the status time is written as `00:0:00`, and the status id is still saved. I'm keeping the existing later guard as it is rather than skipping the whole update, because the caller still wants the status recorded.

For the test, I'll call `UpdateServiceStatusByErQueue` with `""` on a queued visit. It should not throw, and `er_queue.status_er_id` for that vn should equal the status passed in.